The explosion code in the Grenade script is hard to follow because its local names mislead. The grenade's own position is stored in a variable that reads like a zombie's position, zombie positions sit in a generic `temp`, the planar distance is called `amount`, and loop variables are single letters. Anyone changing the radius filter or the damage falloff has to re-derive what each variable means. I want the names to say what they hold, with no change to which zombies are hit or how much damage each one takes.

The explosion routine builds a candidate list of zombies and filters it in two passes. The first pass is a cheap square test on x and z against `radius`. The second is an exact circular test using `Vector2.Distance` on the x/z plane, and anything with a distance greater than `radius` is dropped. It then sends `OnExplode` to each survivor with `damage*(1 - amount/radius * 0.5f)`. The logic is fine, but `zPos` holds `this.transform.position`, which is the grenade, while its "z" prefix suggests a zombie. `temp` holds a zombie position and `amount` holds a distance, not a damage amount. That last one is easy to misread right next to the damage formula.

I'll rename `zPos` to `grenadePos`, `temp` to `zomPos`, and `amount` to `distance`. The removal loops' `n` becomes `zom`. Renaming is all I want here. The same square-then-circle filter probably appears in other explosion scripts, and that suggests pulling it into a shared helper. Doing so would touch several files' behaviour at once and make this harder to review. Clear names come first, and a consolidation can follow separately. The sibling scripts that use this pattern, such as the gun burst, the burn grenade and the high grenade, should get matching renames so the vocabulary is consistent. Each of those still needs its own check.

The risk in a rename is scoping. `zom` is already the iteration variable of the square-test loop. Reusing it in the two removal loops is legal because those are sibling `foreach` scopes, not nested ones. `zomPos` and `distance` are each declared in separate loop bodies, and no enclosing scope uses those names, so there is no shadowing conflict. `grenadeLoc` and the `z` loop variables stay as they are. The comments about height being ignored and about `zomNotInBox` still holding square rejects remain accurate after the rename.

A test should confirm that behaviour is identical. With `damage` 50 and `radius` 5, a zombie 2 units away on the plane should receive 40. A zombie exactly at `radius` should still be hit, since only a distance strictly greater than `radius` is excluded. Zombies outside the x or z band, and those inside the square but beyond the circle, should receive no message.